The free-diamond video offer never goes on cooldown: watching the ad does not record the time, so the 120-second wait after a watch is never enforced. Saved timestamps are also parsed in the device's locale, which can misread or break on non-English regional settings. Both should behave the same everywhere.

Today the free-diamond branch in DiamondItemView computes the time left as the parsed PlayerData.FreeDiamondAdTime minus HelperUnits.GetUtcNow(), plus 120. It offers the ad only when that is at or below zero and Advertising.IsRewardedAdReady() is true. The reward callback is WatchAdsAddDiamonds alone, so nothing in this branch updates FreeDiamondAdTime. The check therefore never starts a new wait. I'll wrap the callback so it first stores the current UTC time with HelperUnits.GetUtcTimestampInvariant, then calls PlayerData.SaveFreeDiamondAdTime, then grants the diamonds. The stamp goes in the completion callback, not before ShowRewardedAd, so an ad that never pays out does not lock the player out for 120 seconds.

DateTime.Parse without a culture reads the string with the device's locale, so stored times can misparse. I'm passing CultureInfo.InvariantCulture here and in the other timers: DiamondManager, UIEquipmentManager, BonusManager, WheelLuckyManager and OfflineManager. This only works if the stored strings are written invariantly, and that needs a look wherever these values are written. A test should watch one ad, then assert that the stored time is recent and that a second attempt right after is refused.